Some source files in the AgendaMinutes services fail to compile, or become fragile, once more namespaces are imported. Simple type names like Meeting, AgendaText, AgendaItemStatusType and AgendaOutlineSection now exist in several namespaces, so the references are ambiguous. Each file should say which type it means so builds succeed.

This file already pins AgendaItem to the Data namespace with a using alias, because the name exists in more than one imported namespace. Meeting, AgendaText, AgendaItemStatusType and AgendaOutlineSection are still resolved through plain namespace imports. Now that a type with one of these names is probably visible from another imported namespace, each bare use in the file becomes ambiguous or could bind to the wrong type. The fix I want is one alias per name, pointing at the type the code already means: Meeting, AgendaItemStatusType and AgendaText from Meldanix.Core.Applications.AgendaMinutes.Data, and AgendaOutlineSection from Meldanix.Applications.AgendaMinutes.Common.Model.

I prefer aliases to writing full names at every use. They copy the AgendaItem pattern already in this file and keep the method bodies unchanged. Removing a namespace import instead could break other types the file relies on. The same problem shows up in many sibling files, so each of them needs its own aliases, with the target namespace chosen to fit the code in that file. A clean build is the main check. A test that makes sure each alias binds to the intended type would also help.